The onboarding window's step that saves a device's network/device ID switch settings writes its value to an unrelated status register. It then asks for a reset that only clears input status and refreshes the display, so the device never really adopts the new switches. The save should go to the switches register and then power-reset the device. The view model should also sit in the same configuration namespace as its sibling view models.

Today the save builds nwIDdevIDSwitch, sets Bit9 and logs it. It then writes it through DeviceVM.Proxy.Write to a register obtained by casting RealtimeCoordinatorFrame's Sensor_0_Stat_Full input-register entry to SS_Modbus_Register. That cast of a realtime-frame status slot is probably not the register the device reads its switch settings from, so the value lands in the wrong place. Afterwards ResetAndRefresh runs with ResetAllInputStatus | RefreshDisplayValue, which only clears inputs and redraws. A switch change probably needs a real restart to take effect. I'll write to SS_Modbus_ZW_Extension_Register.SWITCHES directly instead of the cast, and trigger SmartSensor_Triggers.POWER_RESET. Other callers use the same trigger when they apply parameters.

The namespace moves to Peldenor.Configuration.SmartSensor to match SensorConfigureViewModel and DevicePasswordWindowViewModel. Any XAML or code that references this view model by its old namespace still needs a look. UpdateDeviceName and the ModelName assignment stay as they are. A test should pin down that the switch value, Bit9 included, goes to the SWITCHES register and that a power reset follows.